When a button cell in the table gets new cell data, its click handler keeps every handler from the data set earlier. Reassigning data, even the same data, makes one click fire several callbacks. A click should run only the current data's handler, once.

Right now the CellData setter stores the value and calls updateData. updateData sizes the widget, sets the sprite, and then does EventDelegate.Add on m_Button.onClick with the new onClickButton. Nothing ever removes a handler. When cells are recycled or given the same data again, onClick piles up callbacks, and the comment there even admits it. I could clear onClick entirely before adding. But other code might attach its own handlers to the button, so wiping the list is too broad. Instead, in the setter, before I replace m_CellData, I'll take the old data's onClickButton out of the list with EventDelegate.Remove. I need to guard against a null m_CellData and a null handler.

Then updateData adds only the new handler, and I'll update the comment to match. One catch: updateData still adds without removing. If it is probably called from anywhere besides the setter, duplicates could still appear, so I should check its callers. A test should assign data twice, including the same instance, and confirm that one click runs the handler exactly once. It should also confirm the old data's handler no longer fires after new data is assigned.